Every spot that seeds a Random from a fresh GUID first stores the GUID in a throwaway local (guid, randomGuid, ID, gGuid, tempGuid and so on). This is noise, and it appears in several spawn, flash and nuke routines. Tidy these sites up without changing any random behaviour.

In the bug spawn code a Random is built twice, once to pick nYOffset and once to pick the start frame and direction. Each time, a Guid is created into a named local, and its hash becomes the seed. The grub worm spawner, the flash screen explosion loop and the nuke fade code follow the same pattern. None of those locals is used for anything except the seed. In grubworm the variable ID is even reassigned just to reseed. I'll inline Guid.NewGuid().GetHashCode() straight into each Random constructor and drop the locals.

Someone could suggest sharing one Random or writing a helper instead. That would change seeding behaviour, and it would step past the existing comments, which explain why each instance gets its own GUID seed. So I'm doing only the inline. Semantics stay identical: every construction still uses a new GUID. I need to check that none of the removed names, especially tempGuid and ID, are read later in those methods. No new test is needed beyond confirming the build still compiles and the ranges still hold.